The USB hardware code (the printer connector and the serial-port adapter classes in Warehouse.Hardware) uses an unusual spacing style: a space before every call and declaration's parentheses, spaces padding the arguments inside them, spaces before array brackets and after casts. This clashes with ordinary C# conventions and with what IDE formatters produce. Every touch to these files drags in unrelated whitespace noise and makes reviews harder. These files should follow standard C# spacing, with no change at all to what the code does.

The printer connector currently writes everything as `SetClassFilter ( usbClass )`, `GetResponseEvent ()`, `int [] fractionCode`, `fractionCode [divisor8 & 7]`, `(int) parity` and `new ManualResetEvent ( false )`. The serial-port base class, the FTDI-style adapter and the CDC adapter use the same style. Nothing in them is wrong functionally. The problem is that a formatter set to the usual C# rules rewrites these lines whenever someone edits nearby. The spacing should be normalized once, in one pass, so later edits carry only real changes.

My target is the conventional style. Method names in declarations and calls sit directly against the opening parenthesis, and there is no padding inside the parentheses. Empty argument lists read `()`. Array types read `byte[]` and `int[]`, and indexers read `buffer[i]`. Casts read `(int)parity`. Generic construction reads `new Queue<byte>()`. I am leaving everything else alone. That includes control-flow keywords, which already have the standard `for (` and `if (` spacing, operator spacing, the array initializer braces, blank lines, doc comments and indentation.

The code suggests some tempting extra cleanups. The FTDI baud-divisor encoding and the two-byte status stripping appear almost identically in `PrinterConnector.SetSerialParameters`/`ProcessReceivedData` and in the adapter's `ConfigureLine`/`FilterReceived`. `GetResponseEvent` and `GetDataReceivedEvent` return the same `responseEvent`. The printer connector hard-codes 64 where the adapter uses `PACKET_SIZE` and `STATUS_LENGTH`. Sharing that logic or dropping one accessor would change structure and possibly callers. Mixing that into a whitespace pass would hide real behavioral edits among hundreds of cosmetic ones. I keep this strictly to spacing, and any consolidation can come separately where it can be reviewed on its own.

I need care in a few places. String literals such as "The serial port " + portName + " is not available." must not be touched, even though they contain spaces near parentheses-like text. Comments like "// DTR and RTS on." stay as written. Nested calls, for example `ControlOut(CLASS_OUT, SET_LINE_CODING, 0, controlInterfaceIndex, GetLineCoding(baudRate, dataBits, stopBits, parity))`, need both levels tightened. The `System.Math.Min` and `Math.Min` calls should keep their qualification exactly as it is. Shift and mask expressions such as `(encoded >> 16) & 0xFF` keep their operator spacing. Only the bracket and parenthesis spacing changes.

Besides the printer connector, the same pass covers the serial-port base class, the FTDI-style adapter, the CDC adapter and probably the other files in the same namespace, so the hardware layer is consistent. It is worth checking whether the project has a formatter configuration that should encode these rules. Without one, the old style could creep back. I have not confirmed whether such a file exists.

To verify, the project has to build without warnings it did not have before. Any existing tests around the hardware layer have to pass unchanged. A stronger check is that the compiled output of these classes is the same before and after, since whitespace cannot affect it. If a test is wanted for the logic these files hold, it should pin down behavior that must survive. Two cases fit. First, `ProcessReceivedData` drops the first two bytes of each 64-byte packet, sets `responseEvent` only when at least one byte remains, and returns the compacted count. Second, the divisor and fraction encoding sent by `SetSerialParameters` for a few common baud rates.